The NPC state manager has collected extra behaviour that we don't want in the game. It keeps a per-attacker damage ledger, hides sneaking enemies and enemies behind world geometry, and quietly removes corpses after a while once the player is far enough away. It also has null checks on the actor everywhere, which hide NPCs that are wired up wrong. I want simpler behaviour: an NPC notices the nearest enemy in range, calls for help against whoever it is targeting, and leaves its corpse in place. A missing actor should fail loudly instead of being skipped.

Today, `ActorStateMgr` does several things, starting in `onHit`. It adds the absolute damage into `dictWounds` keyed by attacker, and `callForHelp` then asks `getWorstAttacker` to pick the living attacker with the highest total, falling back to the player. `findEnemy` halves the range for a sneaking target and raycasts against `MyGameMgr.layerMaskWorld` from one unit above the NPC, skipping anything occluded. In the DEAD state, `onFrame` calls `updateDead`. Once `DEAD_REMOVE_SECONDS` (120) have passed and the player is more than 10 units away, that fires `notifyStartDeadRemove` and `notifyFinishDeadRemove` a single time, guarded by `deadRemoveStarted`. Almost every entry point also begins with `actor == null` checks.

I'm cutting all of that. The ledger and `getWorstAttacker` go, and `callForHelp` uses `actor.actorTarget` directly. An NPC that is hit and not already attacking probably turns its target onto the attacker, so in the usual case this gives the same answer. It just follows what the NPC is actually fighting and doesn't track history. The early return on a null or dead attacker stays. One thing needs checking: in GREET, `actorTarget` is the player. I need to confirm that nothing calls `callForHelp` from a friendly greet, because that would turn the faction on the player. `onExitState` only clears that target for a non-enemy, so it could linger.

In `findEnemy` I drop the sneaking scale and the line-of-sight raycast, and keep only the nearest-candidate comparison against `bestDist`. `bestDist` is probably seeded from `range`, so the range limit still holds, but I'll confirm that above the loop. `vScratch` is no longer used there. I'll leave the field in place unless nothing else needs it. The doc comment becomes "nearest enemy within range". Sneaking will no longer help against aggro. Anything that depends on `isSneaking` for stealth should be checked, since this was the place that gave it effect.

For corpses, the DEAD case leaves `onFrame`'s switch along with `updateDead`, `deadRemoveStarted` and `DEAD_REMOVE_SECONDS`. Entering DEAD still calls `stopMoving`. A corpse now stays until something else removes it. `DEAD_REMOVE_SECONDS` and `getWorstAttacker` are public, so I'll search the project for callers before deleting them. I also want to look at `notifyStartDeadRemove` and `notifyFinishDeadRemove` on the actor, because this may have been their only caller here.

The null guards on `actor` go from `requestState`, GREET entry, `onExitState`, `onHit`, `callForHelp`, `stopMoving`, `onUpdate` and `onFrame`. An NPC without its actor is a setup bug, and I'd rather see a NullReferenceException at the first tick than an NPC that silently never acts. Checks on other objects stay: the player in GREET, `srcActor` in `onHit`, `actor.myTransform` in `stopMoving` and `onFrame`, and each npc in the help loop. The same reasoning covers the cutscene trigger. Its early return when `GameMgr.instance`, `PlayerInterface.instance` or the current actor is missing also goes.

Tests should pin down the following. `findEnemy` returns the nearest enemy within range even through a wall and even when that enemy is sneaking, and returns null when no enemy is in range. `onHit` with a null source, the actor itself, or while dead does nothing. `callForHelp` does nothing with no faction or a null or dead target, and otherwise sends nearby idle faction members after `actorTarget`. An NPC left in DEAD long past two minutes with the player far away is still present and still DEAD. A DEAD NPC also refuses any other state through `requestState`.